In the basic-setup parameter tooltip localization loop there is a redundant `if (bsParameter != null)` guard. Its own comment admits that null entries are already skipped earlier, so the check always passes. It only adds nesting and noise to code people have to read when working on tooltip keys. Please remove the dead guard. Tooltip localization must behave exactly as before: the same keys for tooltips with and without a LocalizationId.

Right now, inside the loop, each parameter first goes through an earlier check that ends in `continue`. The comment says this check skips null entries. Then the code opens an `if (bsParameter != null)` block. That comment says the check always passes, so the whole tooltip branch sits one level deeper for no reason. Inside the block, `bsParameter` is assigned to `uiSetupParameter`, and when `Presentation.ToolTip` is non-null it calls `LocalizeBasicSetupItem`. The key is "BS_PN_TT_{Id}_{Index}" when the tooltip's LocalizationId is null or whitespace, and "BS_PN_TT_LI_" plus the LocalizationId otherwise. I'll drop the outer guard and its comment and move the body out one level. The assignment, the ToolTip null check and both key formats stay exactly as they are, along with the explanatory comment about key selection. Leaving the guard in place with only a clearer comment isn't worth it, because a check that can never fail only misleads readers.

The one thing to confirm is that the earlier `continue` really does cover null. The condition before it isn't in these lines, so I'll look at it before relying on the comment. Nothing else needs to change. A test should localize parameters with a null tooltip, a tooltip with a blank LocalizationId, and one with a set LocalizationId, and it should check that the resulting keys are unchanged.